When a ship flies within 5 units of the camera, the camera starts shaking and never settles. It keeps getting re-punched for as long as the ship stays close. The shake should happen once per flight pass and then let the camera come back to rest, so the fly-by reads as a single impact rather than constant jitter.

In Update, the proximity check calls iTween.PunchPosition on the camera every frame while the ship is under 5 units away. Each call starts the two-second punch over, so the camera keeps punching, and while the ship stays close it never returns to its resting position. I want the punch to fire only once, when the ship first comes within range. I'll keep a private _punching flag, check it together with the distance test, and set it when the punch fires. I'd rather reset that flag per pass than test something like an iTween component already being on the camera. A component check would fire a fresh punch as soon as the first one ends if the ship is still near.

The pass reset already clears currentPathPercent and _flashing before the ten-second wait, so clearing _punching there re-arms the shake for the next run. A ship that is parked (moving false) within range is an edge case. It should still punch only once. A test should hold the ship 3 units from the camera for about three seconds of frames. Then it should assert that no iTween remains on the camera and that its local position is back at zero.